In the CreateParams override that switches the control to the RICHEDIT50W window class, the null-handle check and the transparent-style update use awkward casts: a cast zero instead of IntPtr.Zero, and an unsigned round-trip for a simple bit set. This code should be clearer without changing behaviour.

The getter loads msftedit.dll. LoadLibrary exceptions of type DllNotFoundException or EntryPointNotFoundException are swallowed, leaving library as IntPtr.Zero. The code then compares the handle against (IntPtr)0. That is the same value as IntPtr.Zero, but the variable is already initialised with IntPtr.Zero a few lines up, so writing it the same way in both places reads better. The ExStyle update converts to uint, ORs in 32U, then converts back to int. The value 32 (0x20), WS_EX_TRANSPARENT as the comment says, is a small positive int, so a plain int OR gives the identical bit pattern, including when ExStyle already has its high bit set.

I am keeping the comment and the ClassName assignment as they are. Nothing else should need to change. A test could check that after creation ExStyle still has its earlier bits plus 0x20 and the class name is RICHEDIT50W when the library loads. When it does not load, both should stay untouched.